Exiting the application through the main form's closing is only tested after the employee list has been closed. It is not tested while an employee opened from the list is still up, with his searches and an entry form from each open. That is an ordinary way to quit. Under Mono, it makes closing handlers run again on forms that are already disposed, so their cleanup runs twice. Exit should go cleanly in that state, and a test should cover it.

The current exit test builds a company, its references and one employee by hand. It then opens the employee list twice through Mn1104 and F4, opens his other data, and closes ErgSrch each time. Main's closing is only ever exercised with the list gone. The more realistic case is missing: the list still open, the employee's leave and car lists, the searches opened with F5, F6 and F7, and a detail form opened from ErgApodSrch, ErgDatesSrch and ErgDanSrch. In that case, ErgSrch's closing closes the employee and his searches. Under Mono, Main's close then raises FormClosing again on those already-closed forms. Their handlers call AdoRslt.Close() on a recordset that is probably already set to Nothing.

I'm guarding each affected FormClosing with an early exit when IsDisposed is true. That covers ErgDt, ErgApodSrch, ErgAutoSrch, ErgDanSrch, ErgAdiaSrch and ErgDatesSrch. I'm not reordering the cascade or null-checking every field. The second event is spurious on a disposed form, so doing nothing is the right response. It also keeps the Windows path unchanged, because there the forms are not disposed when their handler runs. ErgDt needs the guard too. It would otherwise stop Tmr and go into its DatChng save prompt a second time.

For setup, the test can hire through StatementTests.Hire("X01") and drop the hand-built company. On the second pass it leaves ErgSrch open, then opens each search and one entry from each. The test must pin down that Main's closing, cancelled through the Keep handler, runs with no exception. Whatever it then records in Shown should still hold with every one of these forms open.